Message handler attributes across the VCL port hard-code message IDs as bare numbers, written in decimal in some files and hex in others. In this label-style control, CMTextChanged, CMFontChanged, CMDialogChar, CMMouseEnter and CMMouseLeave are tagged with 45074, 45070, 45062, 45075 and 45076. From these numbers alone you cannot tell which message a handler answers or check it against its method name. Renumbering would silently break dispatch. The handlers should be tagged with the named message constants instead, so they stay readable and follow the definitions if those change.

Each handler in this class is routed by a MessageMethod attribute that takes an integer literal. The numbers are meant to be the CM_* control messages the method names suggest, but nothing checks that. A typo or a change to the CM_ base offset would leave a handler that compiles and is never called. Similar handlers elsewhere in the codebase mix decimal and hex literals (0xB010, 0xB021), so the same messages appear in different notations. That makes auditing harder.

I'll replace each literal with the fully qualified constant from Elrevia.Vcl.Controls.Unit: CM_TEXTCHANGED, CM_FONTCHANGED, CM_DIALOGCHAR, CM_MOUSEENTER and CM_MOUSELEAVE. I'll use the full qualification instead of relying on a using directive, because that matches how the other converted files spell it and avoids ambiguity. Two things need a look first. The constants must be compile-time const, or they can't be used as attribute arguments. Their values must equal the current literals, so dispatch stays the same. The method bodies don't change.

The same conversion should run across the other controls and forms. WM_* IDs come from Elrevia.Vcl.Messages.Unit, and CN_* IDs such as CN_DRAWITEM come from the Controls unit. A useful test sends each CM message to a label and asserts the handler runs: text change triggers AdjustBounds, mouse enter and leave fire FOnMouseEnter and the leave event, and an accelerator char focuses FFocusControl. A reflection check that every MessageMethod value matches a named constant would also catch mismatches.